The logging severity scale used by `MireTo.DebugMessage` has been reworked into levels that pair a category with an intensity. The old member names used by the integration lookup code no longer match that scale, whether `Error`, `Info`, or `Warning`. This code needs to log at the equivalent levels on the new scale so it builds, and so that an unknown integration id, action-provider lookups and fallbacks, and a missing action provider keep the same relative importance in the log.

Today the integration lookup code logs at four points. An unknown `integration_id` (before returning null) logs at `MessageSeverity.Error`. Getting an action provider and falling back to the first provider both log at `MessageSeverity.Info`. Finding no provider at all logs at `MessageSeverity.Warning`. These names come from the old severity scale. Elsewhere in the project the same concepts were spelled differently, for example `Information`, `Debug` and `Detailed`, so the rework also has to bring those inconsistent names together. The replacement members are the error, warning and info levels with an explicit intensity.

I map each call to the nearest new level. The unknown integration id is a real failure, because callers get null and must handle it, so it goes to the severe error level. The "Getting action provider" trace and the fallback notice were plain info here, so they stay at the normal info level. I am deliberately not moving them down to the detail level, even though the connector-side equivalents were `Debug` and now use the detail level. I keep this file's existing intent rather than unifying the two paths. The missing-provider message becomes the normal warning level. I also add `using GalmeVik.Plugins`, which is probably needed because something this file depends on now resolves from that namespace. I still need to confirm that against the build rather than assume it.

No behaviour other than the severity passed changes. The null return, the `ref action_id` write-back and the case-insensitive id match are untouched. A test should pin down three things: an unknown id still returns null and logs at error severity, the fallback still rewrites `action_id` to the first provider's `Id`, and the project compiles with no references to the retired member names.